The ladybug decoy visibly flickers and can end up facing the wrong way while it sits at the left or right edge of the play area, or next to a gap. Its sprite should face the direction it is actually moving, whether it stays at a boundary for one frame or many. The mushroom man weapon has the same edge behaviour and needs the same correction.

SetNewDirection in LadyBugDecoy stores the direction vector and then mirrors the sprite by negating transform.localScale.x. It does this on every call, including when the direction it is given is the one already set. The left-boundary branch calls SetNewDirection(mRightDirectionVector) on every update in which the grid x is at or below MOST_LEFT_COLUMN_ON_SCREEN or isGap reports a gap to the left. The right-boundary branch does the same with mLeftDirectionVector. If the decoy stays in that condition for several frames, the scale flips once per frame. The facing then depends on whether the frame count was odd or even, not on the direction of travel. MushroomMan has the same two branches and needs the same treatment.

One option is to make SetNewDirection skip the flip when the direction does not change. That would also alter every other caller, and I have not checked them. The smaller change is to guard the two boundary branches so they call SetNewDirection only when mDirectionUnitVector differs from the target vector. I will also update the comment to describe this. The vectors are compared with !=, which on Unity Vector3 is probably an approximate comparison, so that is fine here. The position step after the guard is unchanged, so movement away from the edge works as before. A test should hold the decoy at a boundary for several frames and check that localScale.x's sign changes exactly once and matches the direction of travel.